When someone closes the learn frame setting window with unsaved changes, the "save the changes?" prompt shows a Warning icon. Nothing has gone wrong at that point; the user is only being asked before going on. The prompt should carry a milder notice-style icon instead.

In the close handler of m_AiOnsiteLearnFrameSettingWindow, the code cancels the closing args. It then calls ToolsUtils.ShowMessageWindow with the string 10000075, YesNoCancel buttons and MessageIconT.Warning. A Yes answer saves the boxes and shows the progress window. The Warning icon suggests an error or a risk, which is the wrong tone for a plain save-before-leaving question.

I'm adding an Attention member to the shared MessageIconT enum and using it only at this call site. Ask is a poor fit: it means a general question, not a notice before going on. Changing how Warning itself looks would also touch every real warning. The buttons, the text and the Yes/No/Cancel handling stay as they are. Still to check: the code in ShowMessageWindow that maps MessageIconT to images needs a case and an image for Attention, or it may fall through to a default. A test should confirm that closing with unsaved changes shows the Attention icon and that all three answers behave as before.